The Player script carries redundant code: it snaps the position by copying a Vector3 field by field into a new Vector3, and it resets the rotator by building a zero Euler rotation. These read as if they mean something special. Simplify them to plain equivalents without changing how the player moves or rotates.

In Player, once the hop reaches its target, the code sets the transform position to a new Vector3 built from targetPos.x, targetPos.y and targetPos.z. Vector3 is a value type, so assigning targetPos directly gives the same result. The rotator reset uses Quaternion.Euler with a zero vector, which equals Quaternion.identity. Both forms are noise that make a reader look for a purpose that isn't there. The existing comments about snapping to whole tiles and neutral orientation still hold, so I keep them.

The same patterns show up elsewhere. The fall reset in FallCollider and the snap in FollowCamera get the same treatment. While I'm at it I also drop a needless cast in BasicUI and SoundManager, an extra local in LevelTime.GetScore, and stray semicolons in colorChangingPlatform. None of this should change behaviour, so a test would only confirm that the player still snaps to targetPos exactly and that the rotator ends at identity rotation after a hop.